Two test classes each build a result frame of the rig's current state with the same three lines: construct, read global state, read every bone. This duplication should be removed so the tests share one way to capture a frame and cannot drift apart.

The Frames helper in GoalsTests takes Optimizer.rig. For each frame it constructs a MotionGoal.ResultFrame sized by rig.bones.Count and rig.GetRigNumFreedoms(). It then calls readGlobalState(rig) and loops readFrom over every bone with the flag set to true. Only after that does it apply the per-frame change. PoseAnimationEditorTests repeats the same sequence inline before nudging one bone's position. If either copy picks up a different flag or misses the global state, the two tests would compare against differently captured frames without anyone noticing.

I'd put a single static method on the shared Run test helper that returns a frame built from a given rig in the current physics context. Both call sites then use it. I'm taking the rig as a parameter rather than reading Optimizer.rig inside the method, because the editor test passes its own rig variable. Behaviour stays the same: a fresh frame per index, so the change callbacks never alias one another. The existing tests should still pass unchanged, and that is the check that the extraction kept the capture identical.